The screen reader's speaker-gender lookup reports "Neutral" whenever it cannot decide. That covers a blank character name, a failed or timed-out backend call, and any answer other than male or female. So "we don't know who is speaking" looks the same as a real neutral result. Those cases should be reported as unknown, so voice selection downstream can tell them apart and reading continues without error. The Debug Capture button also needs to call the current debug-capture routine. The Mac mode views should build cleanly against the current core types.

Right now `BuildCharacterResolver` returns a resolver that never throws. It returns `SpeakerGender.Neutral` with the source tag "no_name" when the name is blank or whitespace. It returns Neutral with "backend_error" when `ResolveCharacterGenderAsync` (6 s timeout) gives back null or a response that is not Ok. When the backend does answer, it matches `resp.Gender` case-insensitively. Only "male" and "female" map to real values, and everything else, null included, falls through to Neutral. The summary and inline comments describe the same fallback.

The trouble is meaning. Neutral reads as a decision ("this speaker is neither"), but every one of these paths means "no usable answer." Downstream voice picking probably wants to handle the two differently, for example by keeping a previous guess or a default voice for unknown speakers. The enum has an `Unknown` member for that. I'll switch all three fallback returns, including the default arm of the switch, to `SpeakerGender.Unknown`, and update the doc comment and the two inline comments to match. I'm keeping the source tags as they are, because they already say why the answer is missing. I'm not turning errors into exceptions: the comment is explicit that the reader must keep speaking.

One edge case needs thought. If the backend ever returns the literal string "neutral", it will now become Unknown too. I think that's acceptable for now, since the switch only ever recognised male and female. Still, I should check whether anything reading the resolver's result relies on Neutral specifically and needs to accept Unknown. Separately, `DebugCapture_Click` calls `DebugCaptureAsync`, and the debug-capture routine is now `RunDebugCaptureAsync`, so the handler should call that. This is part of a wider cleanup of the mode views: removing stale using directives and moving renamed members and types over, such as the meeting-history row and the document block kind, so the project compiles.

A test should cover the resolver. A blank name should give (Unknown, "no_name"). A null or non-Ok response should give (Unknown, "backend_error"). "MALE" and "Female" should map correctly regardless of case. Null or unrecognised values should give Unknown with the backend's source, or "backend" when the source is null.